The DAL lookup code sets base fields on its models through explicit casts like ((DBUtility.ClsGy_Base_Model)omodel), and calls on connections like ((SQLHelper.ClsCN)oCn). This clutters the code and hides what is being assigned. It should read as plain member access, with behaviour unchanged.

In the account lookup, omodel is a Model.ClsK3_Account_Model that is freshly constructed and then filled. HItemID, HNumber, HName and HStopflag are each set through a cast to DBUtility.ClsGy_Base_Model. The code already writes derived-model fields such as HBarCode, HSPGroupID and HDesignLife directly on omodel. That suggests the model inherits these base members, so the cast is probably an upcast that adds nothing. I still need to confirm that ClsK3_Account_Model derives from ClsGy_Base_Model, and that it does not hide any of these four properties with `new`. If it did, a direct assignment would hit a different member.

I'm making the same edit in the sibling DAL classes: supplier, stock place and mould. Any oCn calls typed as SQLHelper.ClsCN drop their cast too. In the mould help dialog, the pointless local copy `ss` of SQLName goes away. The value conversions stay as they are, including Convert.ToInt64 versus ClsPub.isLong. A compile plus a lookup test that checks the four populated fields is enough to guard this.